The filter code is full of redundant casts that add noise without changing behaviour. Examples are (int) applied to array Length, which is already an int, and (float) or (double) applied to values that already have the target type. The foot-lock filter's loops over foottrack, its bounds check in GetFootLock, and its history-length comparison in Init all wrap Length in (int). I want these casts gone so the code reads plainly, while every loop, bound and comparison behaves exactly as it does today.

In this filter, foottrack.Length is cast to int in four places. Three are loop bounds: the per-frame sensor loop, Init, and the later loop that computes collider centres. The fourth is the out-of-range guard in GetFootLock. Init also casts history.Length before comparing it with base.TotalFrames. Length on a C# array is already int, so each cast converts int to int and changes nothing. Reading past the casts for a hidden conversion is just friction.

I am taking the casts out and leaving every expression around them alone. Init keeps its index choice of 3 or 8 and its foot-bone lookup. It still reuses history when the length matches. GetFootLock still returns false when foot is below 0 or at least Length. I could switch to LongLength or rewrite the loops as foreach, but both do more than this cleanup needs. foreach would also get in the way, because the loops write through this.foottrack[i] into array elements. The same sweep covers the finger and drift filters, which have identical Length casts. It also covers a few float and double casts on quaternion components and array elements. I still need to check those element types in their own files before removing the casts there.

There are no edge cases to worry about. The compiler emits the same IL for int-to-int, so behaviour cannot change. A test only needs to confirm the existing behaviour. GetFootLock should return false for -1 and for foottrack.Length. Init should reallocate history when TotalFrames differs from the stored length, and keep it when the lengths match.